Setting limits are scattered as bare numbers across the view models. The stats period amount is clamped with a literal 99. Each limit should come from one shared place on the settings side, so the UI clamp cannot drift from what settings allow. Also, the variable holding the playlist name is misleadingly called `created`.

The StatsPeriodAmount setter clamps with Math.Clamp(value, 1, 99) before passing the value to Change. Today 99 lives only in this setter. If the settings layer ever changes its ceiling, the view model would silently clamp to the old value. I want the upper bound to read AppSettings.MaxStatsPeriodAmount instead, in line with the other view models that now take their limits from their settings types. The lower bound of 1 stays a literal here. The comment's example of 150 being stored as 99 still holds only as long as that constant is 99, so that needs checking.

In the add-to-playlist path, `created` holds whatever AddSongs returns, and it is used as the playlist name in the status message. AddSongs may add to an existing playlist rather than create one, so I rename it to playlistName. The null check, which shows no message when nothing was added, stays as it is. A test should pin that setting 150 yields MaxStatsPeriodAmount and 0 yields 1.